The drag clamp for equipment pieces is hard to read and easy to break. The field named for the right edge holds the negative bound and the field named for the left edge holds the positive one, and a comment exists only to warn about the mismatch. The drop handler also uses vague local names such as `array`, `component` and `list`. I want the bound names to match the sides they limit and the locals to say what they hold. Dragging, clamping, pocket capacity and merging must behave exactly as they do now.

In `MouseEventEquip`, `_moveXPosRight` starts at -4 and `_moveXPosLeft` at 4. The device-specific setup later sets them to -3.3 and 3.3. While the mouse button is down, the piece follows the pointer. If x drops below `_moveXPosRight`, the piece is pinned to it. Otherwise, if x exceeds `_moveXPosLeft`, it is pinned to that. The y axis is clamped the same way against `_moveYPosDown` and `_moveYPosUp`. So the "right" field works as the lower x bound and the "left" field as the upper one. Nothing is wrong at runtime, but anyone reading the code has to rely on the comment to avoid swapping them.

I'll fix this by swapping the names, not the values. `_moveXPosLeft` becomes the negative bound (-4 by default, -3.3 on the adjusted layouts) and `_moveXPosRight` the positive one (4, or 3.3). The clamp then reads naturally: below left goes to left, above right goes to right. That makes the warning comment unnecessary. The other option is to keep the names and negate the values while flipping the comparisons. That changes more logic for the same effect. It also still depends on the reader knowing that world x grows to the right, which the renamed version makes obvious.

In the same pass I'll drop the `(double)` casts in the clamp comparisons. Widening a float to a double is exact, so comparing the doubles gives the same result as comparing the floats, including the NaN case where every comparison is false. The clamp stays an else-if on each axis. That is only correct because the lower bound is below the upper bound, which holds for every value assigned here.

The drop handler gets clearer names. `array` becomes `hits`, the `Bag` local becomes `bag`, and the list of same-tab pieces already in the target pocket becomes `pocketEquips`. I'll also make the loop variable `tran` directly instead of copying `item2` into it. Nothing captures `tran` in a closure, so the copy adds nothing. The capacity test stays `Count <= 31`. The rest also stays as it is: the ObjPool early return, the same-tear-level merge check, and the merge centered on the pointer. `MouseEventStar` derives from this class and has the same `array`/`component` pattern in its drop handler, so I'll rename those locals too to keep the two consistent.

The bound fields are protected, so any subclass or other code that reads or writes `_moveXPosLeft` or `_moveXPosRight` now gets the opposite meaning under the same name. I still need to search the project for other uses and check whether any subclass overrides these values, because a silent swap there would invert its clamp. Protected fields are probably not serialized by Unity, so there should be no saved inspector values to migrate, but that is worth confirming.

A test should drag a piece to points beyond each side and each corner. It should assert that the piece ends at (-4 or -3.3, …) on the left and (4 or 3.3, …) on the right, depending on the device flags. It should confirm that points inside the bounds are left alone, and that a point outside a corner lands exactly on that corner. Drop behavior should be checked too. A pocket holding 31 pieces still accepts one more, and a pocket holding 32 rejects with the caution. Dropping on an ObjPool does nothing. Dropping on a same-level piece merges at the pointer unless the piece is at `_maxTearLevel`.